The product lookup method on `clProdutoService` is misspelled as `BucarProdutoCodigo` instead of `BuscarProdutoCodigo`, where "buscar" means "search". The typo makes the method hard to find next to `BuscarProdutos`, and it leaks into every caller and into the documentation. The method should be callable under the correct spelling, with its behaviour unchanged, and all existing callers should keep working.

Today `BucarProdutoCodigo` calls `BuscarProdutos` with the code and price table and then picks one product out of the result. According to its summary, it shows a modal alert when nothing matches, naming the code if one was given, otherwise the ID. It reports status through `retTexto` and `retNumero`. Nothing about that logic is wrong; only the name is. Someone searching for "Buscar" will not find it, and the doc comment on `BucarProdutoCodigoSemValidacao` repeats the misspelling when it refers to this method.

I will rename the method in place rather than add a correctly named wrapper next to the old one. A wrapper would leave two names for the same lookup and keep the typo alive. Since this is a straight rename, every call site has to follow: the grid control that takes the price table from `Configuracoes.TabelaPrecos`, the self-service scale model that discards both out values, and the pre-sale control that checks `xRetNumero == 1`. I will also correct the cross-reference in the `SemValidacao` summary. The `SemValidacao` method itself has the same misspelling, and it still needs a look along with its callers. Behaviour stays identical, so the main check is that the build succeeds. A test should confirm that the renamed method returns the same product and the same out values as before for a found code and for a missing code.